Grouped trade volume overcounts when a group's last trade arrives in the same update that turns the traded flag off. The next group's volume then includes trades from the group that already finished. Each new group should count only the volume traded since the previous group ended, so that the reported group volumes are correct.

In `GroupedTradeVolumeOutput.calculateLast`, one branch handles a contract volume that changed while `WasTradedRecently` turns off in the same update. That branch only logs the "Volume changed, but `WasTradedRecently` flag is turned off" warning and returns. It never updates `_lastRawValue` or `_lastEndGroupedVolume`, so the baseline stays at an earlier volume. When trading resumes, the new group is measured from that stale point and picks up the previous group's closing trade. The fix is to record the incoming value as `_lastRawValue` and its volume as `_lastEndGroupedVolume` before returning. That marks the group boundary at this volume. I am keeping the warning, because the combination is still unusual and worth logging. I am not changing how the finished group's own value is reported here.

The test subscribes at 1000 with no trading, then trades to 1100, then stops at 1200. It resumes at 1250 and expects a volume of 50. The fake label provider currently pushes one row only, at subscribe time. It therefore needs a way to re-send the current `Values` to every existing subscription, so the test can drive several updates through one subscription.